Some property getters in TerrainChangeTypeBatchCommand store a result in a temporary local and then return it on the next line. This adds noise without adding meaning. The getters should return their computed values directly, with no change in behaviour, so the packed-data decoding is easier to read.

Each of the x and z getters in the nested data type masks its packed field with 0x3FF and divides by 2f. Each puts that quotient into a local named x or z and returns it. The triangle index getter masks xAndData with 0xC00, shifts right by 10 into triangleIndex, and returns that local. The locals only echo the property names and add nothing. This matches the wider cleanup of vague or redundant temporaries elsewhere in the project, which probably comes from the same effort.

I am only returning each expression directly and keeping the masks, shifts and float division as they are. I am leaving the redundant `int rawData = 0; rawData |= ...` pattern and the extra parentheses alone, so the change stays narrow. Nothing else depends on these locals. A test should check that known packed values still decode to the same x, z and triangle index, including the top bits 0xC00 and the half-unit steps.